An HP bar for a dead cell now sits loose under the grid root, placed at the cell's centre, with no tie to that cell's view. Tests and other code cannot find a cell's bar from its view. Each bar should belong to its cell's view and be findable there by a fixed name.

Right now, when a dead cell has no bar in hpBars yet, the code instantiates prefabs/hpBar, parents it to root.transform and then sets its world position with isoTransform.CartToIsoCenter(cell.row, cell.column). The bar is therefore a sibling of the cell views. It keeps its default clone name, and the only link back to its cell is the hpBars dictionary. Tests already reach cell visuals through GetCellController(cell).transform.Find(...), as they do for "Highlights", so the bar should live in that same spot.

I'll name the bar "HPBar" and parent it to GetCellController(cell).transform with worldPositionStays false. I'm dropping the explicit position. I expect the prefab's local offset to put the bar at the cell's centre, but that still needs checking against the prefab and against how cell views are placed. I should also check whether any cleanup code destroys the bar on its own, in case cell views get destroyed first. The class summary should mention where the bar lives. A test should pin down that Find("HPBar") under a dead cell's view returns the bar.